The read-only description in the property metadata has been reshaped. It now gives a plain fixed flag, an optional property that drives read-only state, and an optional callable predicate on the source. There is no longer a status, property and expression tree grouped together. The catalog property editor still reads the old shape, so it no longer builds. It should keep the same read-only behaviour against the new metadata. Creating the editing element should also stop failing when the base editor returns a control that is not a DevExpress `BaseEdit`. This matters because editors now exist that produce list boxes or controls built from edit settings.

Right now the catalog editor decides whether `CatalogControl` is enabled by reading `Meta.ReadonlyIndicator.Status`, `.Property` and `.Expression`. A fixed `ReadOnlyStatus.ReadOnly` disables the control. A read-only property is bound to `IsEnabled` one-way through `BoolInverseConverter`. Otherwise the expression tree is compiled with `Compile()` and run with `DynamicInvoke(source)`, and the result is cast to bool and inverted. The metadata no longer has that grouped shape. It now has `IsReadonly`, `ReadonlyProperty`, and `ReadonlyIndicator`, which I can call directly with the source and which returns a bool. So the three reads have to move over.

The mapping is direct. `IsReadonly` replaces the status comparison. `ReadonlyProperty.Name` feeds the same `Binding`, with the same one-way mode and inverse converter. A null check on `ReadonlyIndicator` replaces the expression check, and `!Meta.ReadonlyIndicator(source)` replaces the compile-and-invoke step. I keep the existing order so precedence doesn't change: the fixed flag is applied first, and then either the property binding or the predicate can override it. The property still wins over the predicate through the `else if`. When both are null, only the fixed flag acts, as before. The comment above the predicate call still says the expression is compiled on each call. That wording probably needs a look once this compiles.

`CreateEditingElement` casts the base element to `BaseEdit` and assigns `EditValueType` without checking. If the base editor ever produces something else, that throws. Some editors now return a `ListBox`, and `BaseEditor` creates its control from edit settings. I'd rather skip the assignment than crash, so I use a null-conditional assignment. That needs a compiler that accepts `?.` on the left of an assignment. I should confirm the project's language version does. If it doesn't, an explicit `if (edit is BaseEdit b)` does the same thing.

In the value-changed handler, the `Source is CriteriaQuery` test and the `as` cast probably trip the compiler now that `Source`'s declared type has moved. Going through `(object)Source` keeps the runtime check the same. The behaviour stays: a non-empty value is stored by property name, and an empty one clears the field to null. While I'm here, several usings are no longer referenced: the DevExpress validation and helpers namespaces, `CYVIVO.Wpf.MetaModel`, and `CYVIVO.Wpf.UIModel.ConditionQuery`. I'll drop them, making sure the build still resolves `CriteriaQuery`.

Tests should cover four things. A fixed read-only flag leaves the control disabled. A read-only property toggles `IsEnabled` inversely as its value changes. A predicate returning true or false disables or enables the control. When both a property and a predicate are set, the property binding takes effect. Another test should create the editing element when the base returns a non-`BaseEdit` control and check that it comes back without an exception. The last one is a criteria query source: clearing the value to an empty string should store null.